The story system has several misspelled or vague identifiers: the public fast-forward method on StoryManager is spelled "FastFoward", the local for the party-entry prefab is "tempParyEnterObj", the check for a next story file is "isBuyFIle", and similar typos and vague names appear in related story and party-entry scripts. These make the code hard to search and read. Correct the spellings and give clearer names everywhere they are used, with no change in behaviour.

StoryManager has a public method named FastFoward that skips ahead, carrying over the last non-empty music and background. In the party-entry action it spawns a prefab into a local called tempParyEnterObj and holds its transform in tempPaEnter. At the end of the story data it stores IsExistNextStory() in isBuyFIle. These are typos or unclear names, not bugs. I'll rename them to FastForward, tempPartyEnterObj, tempPartyEnterTrans and isBuyFile. The logic stays as it is: same parenting, scale, position, SetValue call and branch into InitData.

The only rename that crosses files is the public method. StoryBoxManager.StartSkip calls storyManager.FastFoward(), so it has to move in step. I still need to search the project for any other caller, for example a UI button wired to the method by name in a scene or prefab, because the compiler won't catch a serialized string. While I'm in StoryBoxManager I'll rename the charge-choice local num to price, since it holds the parsed action detail that is checked against and subtracted from money. I'll also fix choice_advicegurad in PartyEnterManager. There is no behaviour to test beyond a clean compile and a manual check that skip and the party-entry screen still work, including any inspector-bound callbacks.